When a worker's fiche is projected to its DTO, only the Id and the number come across. The contract start date, the end date and the contract registration number are lost. The NetContrata requests that carry a fiche need those contract details. The fiche DTO should arrive with them filled in from the entity.

The Mapster configuration in DataContractMappings projects entities onto the data-contract types. Members with the same name map as they are, and a few pairs get explicit rules, such as DatosCCCPago to CuentaBancoTrabajadorType for the IBAN. There is no configuration for Ficha to FichaDto, so an adapt maps only what matches by name, probably Id and Numero. FichaDto is gaining FechaAlta, FechaBaja and NumeroRegistroContrato. On the Ficha they probably live under DatosContrato, and the registration number one level deeper in DatosContratoAfiliacion. Name matching will not reach them, so I add a NewConfig with explicit Map calls to those paths. I keep it next to the other rules rather than filling the DTO by hand in each service, and I widen the class summary to say it covers DTOs too. That needs a using for the Trabajadores DTO namespace.

I still need to check how Mapster handles a null DatosContrato or DatosContratoAfiliacion in these lambdas, and whether a fiche can lack them. A test should map a Ficha with both dates and a registration number and assert all three values, plus a fiche with no end date that gives a null FechaBaja.